The app checks the device communication status only when it launches or resumes. If the clinic turns symptom marking on or off while the app is open, the patient doesn't see the change until the next launch or resume. The app should recheck periodically while it runs, and tell interested screens when the symptom marking status changes, so they can update right away.

Right now `IPellaRelUser` has only `PerformDeviceCommunicationStatusCheck(bool isLaunchNotResume)`. Its implementation looks up the cartridge itself, calls the gateway, logs the status and builds a result. Nothing stores a changed symptom marking value or tells anyone about it, and nothing repeats the check. I want a version that takes a `CareLinkIdentity` directly. That way a background repeat doesn't have to go through the launch/resume cartridge lookup, and the existing overload can simply delegate to it. When a successful answer carries a `SymptomMarking` different from `UserAccountState`, I update the state and push a `UserAccountStateChangeEvent` on a `Subject`. This matches the existing `SignInRetryAttemptUpdate` pattern, so view models can subscribe. Start and stop belong on the interface so the app lifecycle decides when checks run. Start stops any previous timer first, so calling it twice doesn't leave two timers running.

The interface file needs the `CareLink` namespace for the identity type. Test doubles of the interface probably need the new members. Tests should pin down four things. A successful answer with a changed value updates the state and publishes exactly one event. An unchanged value publishes nothing. A failed call publishes nothing and leaves the state alone. Stop disposes the timer so no further checks fire.